The chart wrapper class is split across several partial files, and it no longer builds. The same members are declared in more than one part: the instrument, period, indicators, strategies and set-order menu items, the chart alert control and manager, the chart key and name, and FPeriod. The script-added handler that the constructor subscribes is also not the method that Dispose unsubscribes, so that subscription is never removed when the chart closes. Each member should be declared once, code outside the class that reads these members should keep working, and closing a chart should detach every handler it attached.

ChartWrapper is a partial class. This part declares the menu items, the alert control and manager, chartKey, chartName and FPeriod, mostly with default private access. Another part declares many of the same names again, some of them public. The compiler rejects duplicate member definitions across partial parts, so one declaration of each has to go. I will keep the declarations in this part, next to the constructor that uses them, and delete the copies in the other part. That part also carries other state that looks duplicated or unused: the chart panel, range selector, tool strips, the label, column and setting arrays, isSaving and lastValue. Each of these needs a check before I delete it.

Visibility matters. The other part had instrPM, periodMenu, indicatorsItem, strategiesItem, setOrderItem, chartAlertControl, chartAlertManager and FPeriod as public, and code elsewhere probably uses them. So this part has to declare those members public. If I simply kept the private versions, I would swap a duplicate-definition error for access errors at the call sites.

The other problem is about handlers. The constructor registers a ScriptHandler for AddIndicatorToChart. Dispose removes a ScriptHandler for AddScriptInternal from chart.ChartScriptAdded. A delegate that was never added cannot remove anything, so the subscription outlives the wrapper, and a callback could still reach a disposed control. I will point both places at one method, IndicatorManager_ScriptChanged. In the same way, Dispose should remove NotifyChartChanged from ChartSymbolChanged, because that is the method the constructor registers, not RefreshSafe. While I am in Dispose, I will also return early when disposing is false. Finalizer-time cleanup should not touch controls that belong to the UI thread. The CurrentDataCache() call sites in that file become property accesses. I still need to confirm that IndicatorManager_ScriptChanged exists with the ScriptHandler signature, and that AmountCahngedHandler is still declared in some part once the copy in the other file goes.

The using directives that no longer resolve or are not needed can be dropped in all three files. To test this, the project has to build first. Then a check should construct a ChartWrapper, dispose it, and confirm that raising the chart's script-added and symbol-changed events no longer calls into the wrapper. An outside caller should still be able to reach FPeriod and the public menu items.